The photo-import routine for models and the gencod control method are hard to follow. Their locals have meaningless names such as text, text2, text6, list, num, num2, current and ex2, and NomFichierLocal builds its result in a variable called just stringBuilder. Anyone debugging photo downloads, local file naming or the gencod SQL check has to trace every variable by hand. Rename these locals to descriptive French names that say what each one holds, in keeping with the rest of the code. Behaviour must not change at all: same queries, same file paths, same photo ordering.

The photo section does several things in a row. It normalises the CheminPhotos option into a base path with a single trailing slash, or an empty string if nothing is left. It splits CheminDeLaPhoto into a list using the configured separator. When PhotoGarant is set, it queries a web service with each size's Gencod in turn until photos come back, or once with the photo path, and fills the list from P1 to P9. If only one photo comes back and its name contains a dash, it expands that name into a rotated sequence of two-digit numbered names: from the starting number up to 30, then from 1 up to the number just before it. After that it downloads or loads each image, resizes it, hashes it, and compares the result against the stored sequence through SQL. Every step uses opaque names such as text, text2 through text6, num, num2, current and current2, so a reader can't tell the base path from the search URL or the local file.

The problem is readability, not logic, so I am limiting myself to renaming locals. The base path becomes cheminPhotos and the split result becomes listePhotos. The web service URL becomes urlRecherche and the loop pair becomes paireTaille. In the single-photo expansion, the pieces become premierePhoto, positionTiret, debutNom, finNom and numeroDepart. The per-photo loop variable becomes sourcePhoto and the resolved path becomes fichierPhoto. The second WebClient becomes clientTelechargement, the item becomes photo, the SQL builder becomes requetePhotos and the outer exception becomes exPhoto. In NomFichierLocal the builder becomes nomNettoye. In _ControlGencod, text becomes magasins, tTypeDeCode becomes typeDeCode, the code read inside the delegate becomes code, and the counter loop variable becomes nbOccurrences.

I could go further and pull the dash expansion or the download logic into helper methods. That would change structure, and it would make it harder to check that nothing moved. A pure rename is easy to verify, so I am leaving control flow, the i and j loop counters, and the names already in use (webClient, stream, recherPhotoWeb, uri, image, test, doublonSupport, enregistrement, nberreur) as they are.

The main risk is scoping. The delegate in _ControlGencod captures outer locals, and it already had its own text2 beside the outer text. The new names code and magasins must not clash with each other, with parameters or with anything the closures capture. Likewise, exPhoto must stay distinct from the inner ex. I also need to keep every use of the old text6 pointing to fichierPhoto, including the branch where the path is reassigned to the working directory for http, https, ftp and ftps sources, and the later GetImageFormat and NamePhoto uses. A missed occurrence would either fail to compile or silently read the wrong variable. Since the old names disappear entirely, the compiler will catch any leftover reference.

Nothing outside these methods needs to change. The renamed items are all locals, and AddPhoto keeps its parameter named list.

To confirm the behaviour is identical, I would import a model with a single dashed photo name and check that the order of generated names is the same as before. I would also check a remote URL source, and confirm the cached local file name and the stored NamePhoto are unchanged. For _ControlGencod, the formatted SQL string should come out byte for byte the same for both a single store and the IN list of several stores.